In the battle arena's top frame, the next-stage text is backwards. A player below the highest grade the current era allows sees the era-limit message instead of the points still needed for the next grade. Players at the era cap should see the era name, and players below it should see the score gap.

The next-stage block checks whether CurArenaGrade is less than GetMaxGradeStage(). When it is, it fills mTxtNextStage with UI_BattleArenaEraLimit, using the trend name of the era that holds the grade one above the current one. So a player with room to climb is told the next tier is locked behind an era. The player who is actually capped presumably falls into the other branch and gets a score gap that can't be reached. The comment above the condition repeats the same inversion. I'll flip the comparison to >= so that reaching or passing the era's maximum grade shows the era name. Equality belongs with the cap case, because at the top allowed grade the next grade is gated by era. The comment needs correcting to match.

A test should open the arena in a normal in-game state, where the player is below the era's highest grade. It should check that txtNextStage contains the points text key UI_BattleArena_03 and does not contain UI_BattleArenaEraLimit. Afterwards it should close the panel cleanly.